Calling show on an ad that has not loaded yet, or whose load failed, crashes with a null reference, because the Java ad object is still null. Showing early should just do nothing, so that games don't have to track load state themselves before asking to show.

Right now ShowAd takes an AndroidJavaObject and, inside the RunOnAndroidUIThread callback, calls ad.Call("show", ...). The overload without scene info runs when showParams is null, and the other passes RitScenesType and CustomRitScenes. When ad is null, because loading has not finished or onError came back, that call throws a NullReferenceException on the UI thread. The caller probably passes in whatever field it keeps, and that field stays null until load succeeds. The fix I want is a null-conditional call on both branches, so a missing ad becomes a no-op. I'll also update the comment to say that.

I'm not adding an exception or a warning, because callers treat showing as fire-and-forget. The banner's show path has the same flaw with _ad.Call and gets the same guard. Tests should call Show on the splash, and ShowAtCustomPosition on the banner, before onAdLoad, and assert that no "show" Java call is recorded and nothing throws. While in the banner tests, I'm also correcting the preset y positions, because Unity's safeArea is measured from the bottom. That means setting Screen.height and updating the expected coordinates.